Combat events such as shots, hits, explosions and clicks get lost whenever one drawn frame runs several simulation ticks. Only the last tick's events survive to be read, so sounds, effects and rumble for earlier ticks never play. Every event since the last read should reach the game layer.

Right now `Combat.Frame` clears `Events` first thing on every tick. The game layer reads the list once per drawn frame, so if a frame advances the sim two or three times, everything from the earlier ticks is wiped before anyone looks at it. The fix is to stop clearing inside `Frame` and give ownership of clearing to the consumer: the game layer reads the list and then clears it once per drawn frame. The alternative of keeping a per-tick list and copying it into a second accumulating list would work too, but it adds a buffer for no gain, since there is only one reader.

The doc comment on `Events` has to change to describe the new contract. Any other code that reads `Events` in a loop now has to clear it itself, or counts pile up. The SimJobTests fire loop sums `ShotFired` and `Impact` every tick, so it needs a `Clear()` after each read. Other readers, probably network or headless paths, still need a look so the list doesn't grow without bound.